OvenTemplateManager misbehaves in several ways. A G5 manager has no templates at all, so any preview call on it throws. SwapActiveTemplate stores the new template under the wrong panel key. SetActiveTemplate lets -1 through and fails with an index error instead of the intended "Invalid template index" message. The preview overrides keep showing template 0 regardless of which template was chosen. A G5 manager should work like the other models, and the tests should cover these cases.

Today, when the model type is mtG5, the OvenTemplateManager constructor returns without adding anything to _templates, so every override that indexes _templates[_activeTemplate] throws. That is why the existing test builds a bare OvenTemplate("G5") and not a manager. I want the G5 branch to add a single OvenTemplate for the model ID. That lets the test build an OvenTemplateManager("G5", new Menu()) and run the same up/back-button fit checks through the manager.

SwapActiveTemplate removes oldId and then adds newId as the key, which mixes a panel key with a template index. It should keep oldId as the panel and put _templates[newId] under it. In SetActiveTemplate the guard is id >= -1, so -1 reaches _templates[-1]. Changing it to id > -1 sends -1 to the else branch, which I expect throws the "Invalid template index" exception. The if branch also never updates _activeTemplate, so the overrides stay on index 0. I will set _activeTemplate = id there. The overrides then follow the last template made active, and GetActiveTemplate() with no argument should return that same template.

In the tests, after the HHD panels read 7 and 6, swapping panel 0 to template 1 should give 1 and 6. For HHS, once template 1 is active, GetActiveTemplate() should be the same instance as GetTemplate(1), and SetActiveTemplate(-1) should throw System.Exception with exactly "Invalid template index". The doc comments on SwapActiveTemplate and on the overrides need rewriting to match.